When a new record earns a medal, the medal on the score board gets treated as part of the board's row. This can shift the other items or move the medal away from where it should sit. The medal should stay where it is placed, drawn on top, without changing the board's layout. Other game code also needs a shared way to name the board's states: hidden, in game, game over and sharing.

Right now, when a rank's medal is earned, the score board gives `_medal` its banner and sparkle and adds it with `AddChild`. It then calls `Show(1.8f)` and `MoveToFront`. Because `ScoreBoard` is an `FSpacer`, `AddChild` probably puts the medal into the spacer's layout. Each later position update would then place the medal itself and count its size, which would push the labels around. The banner-hiding logic depends on the medal's left edge, so that edge has to hold still. `AddStaticChild` keeps the node in the display without putting it into the layout flow. That is how the new `ButtonDate` adds its background to an `FSpacer`, so I'll use it here too. It is cleaner than taking the medal back out of the layout or setting its position again after every update. I still need to confirm that `MoveToFront` behaves the same for a static child.

I'm also adding a public enum at the top of the file with Hidden, Game, Game_Over and Sharing. Code elsewhere probably needs it to drive the board. A test should check that showing the medal leaves the board's width and the other children's positions unchanged, and that the medal is drawn in front.